In the multi-page layout code, the context's method for looking up an edge by its id has an unreadable name, `pgkj`. Call sites that resolve represented or original edges are hard to follow. The lookup should have a clear, descriptive name everywhere so the edge bookkeeping is understandable and maintainable.

In this file, `context.pgkj(id)` resolves an edge from an id in three places: the edge-info class's `GetRepresentedEdge`, the path that builds a connector edge and then passes the original edge to `MultiPageLayout.YgtI`, and the fallback lookup when `GetPageEdge(replacingEdgeId)` returns null. The name says nothing about what it does. That matters because `GetPageEdge` sits right beside it, and the two lookups are easy to confuse. Other cryptic names such as `AgkO` and `YgtI` stay as they are for now.

I am renaming the method to `GetEdge`, which matches the existing `GetEdgeId`, `GetEdgeInfo` and `GetPageEdge` getters. The edge-info type `HgtY` and its accessors `Hgtl`/`ggtM`/`PgtR` are being renamed at the same time. So every caller across the multipage files has to move together, including the ones that chain `GetEdgeInfo(...).GetId()` into `GetEdge`. Behaviour must not change. The null-fallback order in the proxy path stays the same. An existing layout test that exercises connector and proxy edges across pages should give identical results.